Loading a recorded level for replay does not work. If the level file is missing, the loader correctly reports false, but if it exists it always throws. It should read the snapshots that GameSnapshot.save recorded so reproduceControls can play them back.

Today loadFromFile returns false when the stream is null and otherwise throws a bare Exception("error"). So no replay ever gets loaded, and the doc comment even says a successful load never returns true. The cause is simply that reading was never written. GameSnapshot.save writes "gs" sections, and I want those read back into saveGame, the list reproduceControls plays.

I'll walk the stream with a KMLReader, calling readHeader until it stops returning OK. I skip any key other than "gs", because the reader passes over unread values on the next readHeader. For each "gs" I build a GameSnapshot and call its load with the same reader. I read from the reader directly rather than through KMLTree, because GameSnapshot.load takes a KMLReader, and it probably consumes its section up to "/gs" itself. That needs a look.

If a snapshot fails to load, I stop and keep the snapshots already read. EOF or an error status also ends the loop, and the method still returns true. I should check whether saveGame needs clearing first. A test should pin down three things: a file with several "gs" sections yields that many snapshots in order, other keys are ignored, and a missing file still returns false.